Any signed-in user can currently accept or reject any coaching request just by posting its id, and the page always says the request was approved or rejected, even when nothing matched. Only coaches should be able to do this, and only for requests addressed to them. Any other attempt should leave the request alone and tell the user it was not found.

Right now `Accept` and `Reject` pass the posted `id` straight to `CoachingRequestService.AcceptRequest(id)` or `RejectRequest(id)`. Nothing records who is asking. They then always set the success message, "Žádost schválena." or "Žádost odmítnuta.". The actions have no role requirement of their own, so a client account can reach them. Because the service gets no user, it cannot tell whether the request belongs to the caller. I'll add `[Authorize(Roles = "Coach")]` to both actions. I'll also pass `GetUserId()` together with the id into the service. The service then finds the request only when it is addressed to that coach, and returns a bool saying whether it acted.

Filtering in the service keeps the lookup and the update in one query. A separate ownership check in the controller would need a second round trip. Both service methods need the new signature, and any other callers of them probably need updating too. This matches the pattern used for `CommentService.DeleteComment`, which already takes the user and reports success. When the service returns false, the user sees "Žádost nebyla nalezena." and is still redirected to `Requests`.

Tests should cover four cases:
- A coach accepts and rejects their own request and gets the matching success message.
- Another coach's request id stays untouched and yields the not-found message.
- An unknown id yields the not-found message.
- A client account is denied by the role check.